Cancelling the Save As dialog in the outliner should leave things as they were, but it does not. Once a document has been saved, a cancelled Save As still writes the outline to the earlier file name. The document is also marked clean, and closing is allowed, even when the save never happens or fails. That can overwrite a file the user meant to leave alone, and it hides unsaved changes. A cancelled or failed save should write nothing and keep the form open.

In SaveOutline, a null filename opens saveFileDialog. On Cancel the code sets canClose to false but keeps going. It then reads saveFileDialog.FileName, which still holds the name from the earlier save, so the method picks up that name and calls SaveOutlineToFile anyway. The OK branch also clears outlineElementEditor.IsDirty before anything is written. The filename check that sets canClose to true also runs before SaveOutlineToFile. If the write throws, the catch reports the error, but canClose stays true. The close handler has the same problem: it sets canClose to true after SaveOutline returns, which overrides anything the save decided.

My fix is to return as soon as the dialog is cancelled, rather than clear FileName or add more conditions. Returning stops every later step, including the MRU update. I drop the early IsDirty reset and call SaveOutlineToFile before the block that sets canClose to true. That block probably handles the dirty state as well, and it should run only after the write succeeds. The catch sets canClose to false. In the close handler I set canClose to true before calling SaveOutline, so a failed save can turn it back to false. The test should save to a file, set that file's last-write time to a fixed date, run Save As, cancel it, and check that the timestamp has not changed.